Tips and the resume countdown currently appear as bare labels hung straight off the UI root. They have no styling and no place in any view, and they have nothing to do with the warning view that the rest of the UI is moving to. Now that the game boots through the launcher and opens the warning view first, floating or warning tips and the after-pause countdown should be shown by that view, so they look like the rest of the interface and layer correctly. Callers should keep using the same helpers with the same arguments.

Right now WarningTips builds a fresh GameObject called "Tips" and adds a UILabel. It parents the label to ViewModuleManager's m_uiRoot, sets the text and colour, and starts a coroutine that waits TipsTime (2 unscaled seconds) before destroying it. Countdown works the same way. It builds a bare "Countdown" label and counts from count down to 1, one unscaled second per step, then destroys the label and calls onEnd if it isn't null. WarningTips pays no attention to the LabelTipsType it receives. The labels also have no prefab, font or placement, because they are created from code with nothing attached.

The launcher now registers WarningViewModule and opens ViewNames.WARNING_VIEW in Start, so a view whose job is warnings is always up. The clean move is to forward both helpers to that module: SpawnLabelTips(type, text, color) and Countdown(count, onEnd). Its prefab can then own how a tip looks, how long it stays, and how the countdown is drawn. I'm keeping the static ViewTools entry points rather than making every caller fetch the module, because many call sites probably use them and the signatures stay as they are. Once this is done, TipsTime, YieldTips, YieldCountdown, WaitUnscaled and the System.Collections import are dead code, so I'll remove them.

There are edge cases to keep in mind. The module has to keep the unscaled-time behaviour, because the game is paused while the countdown runs. It also has to call onEnd exactly once, including when onEnd is null. I still need to check that WarningViewModule implements both methods along those lines. Calls that come in before the warning view is open are another risk. GetViewModule will find the module once it's registered, but the module may need its view created before it can spawn anything. Tests that call ViewTools without booting the launcher would now break, which is why the currency test has to create a GameLauncher and tick once first.

The tests should pin down a few things. A tip still shows its text and colour and then disappears, and its type is passed through. The countdown displays count through 1 and fires the callback after count seconds even with timeScale at zero. Booting through the launcher leaves the warning view available before any view calls these helpers.